Taking access to a menu tile away from users or roles does not respect the tile's organisation the way granting access does. If an owner sends a revoke request that mixes his own users with users from another company, the other company's users can lose access too. This matters most for module tiles. Revoke should only affect users and roles belonging to the tile's organisation and should quietly skip the rest, as grant already does.

Today `RevokeAccess` looks up the tail by id, throws the 51019 "NotFoundAll" error when there is none, and then acts on `request.UserIds` and `request.RoleIds` exactly as given. Its doc comment even says it does not filter by organisation, unlike `GrantAccess`. For a module tile (`tail.Module` not `Modules.None`) the revoke probably reaches module-wide access, so a stranger's access to module 1 can be removed by another company's owner. `FilterByCustomer` already trims ids to the tail's `CustomerId` for grant, and it logs a warning when the counts differ.

Rather than write a second filter, I'll reuse `FilterByCustomer`. I wrap the revoke ids in a `GrantMenuTailAccessRequest`, filter them against `tail.CustomerId`, and rebuild the revoke request from the result before it branches on `Module`. `AccessType` is irrelevant to revoke, so it can stay unset. The filter must run after the null check, because it needs the tail. The shared warning text has to cover both granting and removing access, and the doc comment needs fixing. A test should cover a module-1 tile: the owner revokes himself plus a stranger, expects 204, disappears from the tile's users, and the stranger still appears in `ModuleAccess/users?module=1`.